The owner, tenant and property list controls each build their own SQLite aliases for keyword and sort fields (OwnerCode, TenantName1, PropertyCode…). Column setup is also copied by hand in more than one place. This should live in one shared place so the controls cannot drift apart, while each list keeps its current behaviour.

Today the owner list's SelectLines loops over Owner.Data.Keyword.Default. For each field it strips the "Owner" prefix and appends ", [OWNER].[Column] as Field" to the select. This lets SQLite resolve names like OwnerCode in WHERE and ORDER BY without a fields model file. The tenant list does the same with "Tenant". The property list builds a List and joins it with ", ". Its SetColumn also copies the base class's column-setup body. These are near-identical copies, so a fix in one is easy to miss in the others.

I'll put a static KeywordAliases(table, prefix, fields) and a static SetColumn(grid, …) on FilteredListCtrl. Each one returns or applies exactly what the copies did. The property control probably doesn't derive from FilteredListCtrl, so it calls them with the class name, which is why they are internal static and not protected. One edge case: the property select used to end with "as Type, " plus the joined list. With an empty field set that left a trailing comma. Leading commas fix this, so I have to drop the comma after Type. A test should check the generated select text for each list, including an empty keyword set.